In StageSync, the loops that go through the host's announced portals, `_hostPortals`, use a terse tuple variable `st` for the portal type. It reads like "stage", which is confusing in a class that also compares stage numbers. I want these loops to use clear, descriptive names so readers don't misread them. Behaviour must not change.

Three places in StageSync loop over `_hostPortals`, a list of (type name, position) pairs. The first picks the portal to use for a final or normal portal. The second checks whether a local interactable matches a host portal within a squared distance of 64. The third decides whether an incoming announcement is already known, using a squared distance under 1. All three name the type element `st`. The third sits right after a `stage != SafeStage()` check, so `st` is easy to read as "stage". I'm renaming it to `hostType`. That matches the existing `hostPos` and shows the value comes from the host, not from the local `type` it's compared with.

This is only a rename inside each foreach deconstruction. The comparisons, thresholds and the `_hostPortals.Add` call stay exactly as they are. Since these are local loop variables, nothing outside the file depends on them. The same naming cleanup is going on in other files, such as the lobby clone script loop and the downed and rig flags, so this fits that pass. No new test is needed beyond confirming it compiles and portal matching behaves as before.